The format tests are too weak to catch some alignment and photo-zoom mistakes. The align gallery and centring tests only check the cell that was selected. They never check that a neighbouring cell's paragraph alignment is left alone, or that selecting a whole row reaches every cell in it. The "zoom photos on chosen pages" option also needs coverage for a range that runs to the last page. Pictures on that last page should be resized, and pictures on pages before the start should not. These are the cases where users would notice wrong results.

AlignGalleryAlignsParagraphAndCell builds a 2×2 table, selects cell (1,2), chooses word_alignment_RightBottom from glyAlign, and checks three things. Cell (1,2) gets right paragraph alignment and bottom vertical alignment, and cell (1,1) keeps top vertical alignment. CentringButtonsCentreCellAndParagraph uses a 1×2 table, selects cell (1,1), clicks btnAlignMiddle and btnAlignCenter, and checks that cell (1,1) is centred both ways while cell (1,2) stays vertically top. Both tests only look at the vertical alignment of the untouched cell. If the handler set paragraph alignment on something wider than the selection, such as a whole row or the paragraph next to the selection, the tests would still pass.

For the gallery test I want to select cell (1,1) and check that cell (1,2) is untouched. With the selection in the first cell, a paragraph-alignment change that spills forward, past the end-of-cell mark into the next cell, would show up in (1,2). So I add a NotEqual check on t.Cell(1, 2).Range.Paragraphs(1).Alignment. I use Paragraphs(1) there and not Range.ParagraphFormat.Alignment. For a range whose paragraphs differ, the whole-range format can report an undefined value, which would make a NotEqual check pass for the wrong reason. Looking at the first paragraph of the cell is exact.

For the centring test, a single selected cell in a one-row table says nothing about multi-cell selections. I switch to a 2×2 table and select t.Rows(1).Range. Now cell (1,2), the far end of the selected row, must come out centred both vertically and horizontally. Cell (2,1), in the unselected row, must keep top vertical alignment, and its first paragraph must not be centred. That covers two failure modes: a handler that only touches the first cell of the selection, and one that leaks into the next row. Whether the button handlers already cope with a row selection still needs a look. If they work from Selection.Cells this should hold. If they work from a single cell, this test will expose it.

The new test, ZoomPhotoOnChosenPagesTakesTheLastPage, covers the page-range option of btnZoomPhoto. It builds a document of three pages split by form feeds, ChrW(12), with a picture at positions 0, 3 and 6, one on each page. It answers the form by checking rbtnSetPage, setting nudStart to 2, and then applying ZoomAnswer("rbtnSetPage", 50, 50, True) in the same way the earlier zoom tests do. The expected widths are 150 for the first picture and 75 for the second and third. The first picture sits before the start page and keeps its width. The last page's picture is halved like the middle one.

The main edge here is the upper bound. A range that ends on the last page is the likely place for an off-by-one, where the loop stops before the final page or measures the page end past the document. That is probably why the summary states that the last page's pictures are included. I only assert widths and leave height alone, because the width alone already tells zoomed and unzoomed pictures apart. I set nudStart before calling ZoomAnswer so the start value is in place when that helper finishes the form. Whatever end value it leaves by default should be the last page. This is worth confirming against the form.

Nothing outside the test code has to change for these assertions to make sense. If any of them fail, the fix belongs in the alignment handlers or the page-range zoom. The tests should pin down exactly what they now state: the selection's cells get the new alignment, cells outside it keep theirs, and a range that ends on the last page resizes that page's pictures but none before the start page.